The project does not build: `SignalPhase` is declared as a complete, separate class in two places. Both copies define the phase number, the constructor and the timing and flag properties (BRP, MinGreen, MaxGreen, VehExtension, Yellow, RedClearance, HasPedPhase, Walk, FDW, Recall). I want one `SignalPhase` type that callers use exactly as before. It should be constructed with a phase number and expose the same properties. SGName and BRPPosition should stay where they are now, and each member should be defined once. `PathRecord` is in the same situation and needs the same treatment.

In this file, `SignalPhase` is a sealed, non-partial class with private backing fields, each marked `DebuggerBrowsable(Never)`. It has a constructor that takes a phase number and assigns `Number`, and plain get/set properties for Number, BRP, SGName, MinGreen, MaxGreen, VehExtension, Yellow, RedClearance, HasPedPhase, Walk, FDW, Recall and BRPPosition. Another file also declares `internal sealed class SignalPhase`. Its doc comment says only the number is set at construction and that a phase counts as used once MaxGreen or Yellow is above zero, and it has its own `SignalPhase(int number)` constructor. Two non-partial declarations of the same type name in the same scope cannot compile together, and that is the root cause.

I could delete one class outright, but each copy carries something the other probably lacks. The other file has the documented timing core. This file adds SGName and BRPPosition, which look like extras tied to this file's drawing and display code. Merging everything into one file would move code unrelated to the task. So I mark both declarations `partial` and keep each member in exactly one part. The other file keeps the constructor, Number and the timing and flag properties. This file keeps only SGName and BRPPosition with their backing fields and attributes. Making one side partial is not enough, because every part has to carry the modifier. The `sealed` and `internal` modifiers already agree on both sides, which is what partial requires.

The risky part is the overlap. Any member left in both parts turns the duplicate-type error into duplicate-member errors. That covers the constructor, fields like `number` or `maxGreen`, and properties like Recall. The other direction matters too: everything I drop here must really exist in the other part with the same name, type and public get/set. I still need to check that file member by member, especially FDW, BRP and HasPedPhase. Otherwise callers that set them will break. The constructor parameter name changes from `phaseNumber` to `number`. That only matters to a caller using a named argument, so I'll search for that.

`PathRecord` has the same duplication across two other files, and I make both of those declarations `partial` as well. I'll also check those parts for overlapping members, and check for leftover attributes or base types that conflict between parts.

For tests, the build succeeding is the first check. Beyond that, a test should construct `new SignalPhase(n)` and assert that Number equals n. It should check that SGName defaults to null and BRPPosition to zero, and that both round-trip their assigned values. It should set and read back each timing and flag property. It should also confirm that a fresh phase has MaxGreen and Yellow at zero, so the "used" rule holds. A similar round-trip test for `PathRecord` would confirm nothing was lost when splitting it.